The in-game HUD today shows only the destroy-building button, the result popup and a few generic tooltips. Players cannot see the current difficulty, goods amounts by category, the fire and fuel panel, time-scale controls, season rewards, or the orders, trends and resolve buttons. Save feedback and save-error popups are also missing. Hovering the difficulty shows nothing either. The HUD should build all of these at startup, register the difficulty and race-slot tooltips, and keep only one goods category picked at a time.

The HUD setup in this controller creates the cursor controller, the destroy-building button and the result popup. It then registers four tooltips with GameServices.TooltipsService: simple, simple list, model and simple world. Nothing else is instantiated, so views like DifficultyHUD, FirePanel, SeasonRewardsButton, TimeScalePanel, the three popup buttons, SavingBlend and SaveIOErrorPopup never reach the scene. The difficulty and race-slot tooltips are never registered, so TooltipsService.Get of those types probably has nothing to return.

I'll create each view through ViewFactory under the hud transform, the same way the existing views are made. Views that decide their own visibility, like the season rewards button that should appear only once an extra pick is granted, probably hide themselves. I still need to check that. The two new tooltips go into the existing registration array rather than a separate loop. For goods, I'll create one GoodsCategoryHUDSlot per category in Settings.GoodsCategories where showOnHUD is true, and SetUp each one with a pick callback and an empty second callback. The pick callback unpicks every slot found under this transform and then picks the chosen one. Querying the children avoids keeping a separate list in sync. It does sweep the whole subtree, which is acceptable for a handful of slots. If no category has showOnHUD set, no slots are created, and that is harmless.

A test should start the host, run a couple of frames and check several things. The difficulty HUD shows its label. A goods slot shows the stored amount. Clicking the fire indicator turns on fire mode and shows a FuelButton. The season rewards button appears only after an extra pick is granted. Hovering the difficulty HUD opens a filled DifficultyTooltip, and leaving it closes the tooltip.